Enum names for batch, item and stage statuses drift between handlers: one uses Preparing, another Running, another Initiated. One handler also creates a new batch transfer with a state and resource type that the other stages do not use. New batches must land in the state the downstream stages query for, so they actually get processed.

When the handler creates a batch, it sets TransferStatus to BatchTransferStatus.Preparing. The stages that pick up work, such as local folder scanning, CI asset creation and folder downloads, probably all filter on BatchTransferStatus.InProgress once the naming is aligned. A batch created as Preparing would then never match their queries and would sit idle. The resource-type helper has the same problem. Its default branch returns BatchTransferResourceType.Asset, but the set of values is moving to File for a single non-folder item, while the item type itself becomes BatchItemType.Asset. I keep PrepareStatus.Pending and VerificationStatus.Pending as they are, because those names survive.

I am not adding a separate "preparing" batch state. Preparation already has its own PrepareStatus column, so the batch-level status can go straight to InProgress. The enum definitions and any stored integer values probably need a look, and perhaps a migration. A test should create a single-file batch and assert that it has TransferStatus InProgress and resource type File, and that a single-folder batch still maps to Folder.